Several controls on the settings form do nothing today. Clicking Button13 to pick a WAV alarm file, or Button14 to test the alarm sound, has no effect. Changing the notification auto-close value does not grey out or restore lblAutoclose either. These controls should respond as their handler code intends.

Button13_Click, Button14_Click and numNotifyAutoclose_ValueChanged in this partial settings class are ordinary private subs with the right signatures, but no Handles clause. Unless something else wires them with AddHandler, they never run. That means the WAV picker never opens, the alarm test never plays, and the lblAutoclose colour never follows the value being 0 or not. I could add AddHandler calls in the designer or the form's Load, but the other parts of settings use Handles clauses. Keeping to that style means I just add Handles Button13.Click, Handles Button14.Click and Handles numNotifyAutoclose.ValueChanged. The bodies stay as they are.

The same gap probably exists in the other settings partials, for example Button2, btnTogglePasswordVisibility and cbEnableISS, so I will check those too. I also need to make sure nothing already attaches these subs. Otherwise they would fire twice. For testing, clicking Button14 with the inbuilt sound selected should play once. Setting the auto-close value to 0 should turn lblAutoclose gray.